In the offset tools, entering a central meridian that is not one of the listed values brings up "请选择坐标系统参数！或参数填写有误！", but the conversion carries on anyway and writes output files with parameters the user never confirmed. A zero result from the conversion step is also passed over without complaint. Separately, the batch import's folder browser opens somewhere with no folders to pick from. An invalid setting should stop the run before any file is written, a failed conversion should count as a failure, and the folder browser should offer real folders.

In the vector form's OK handler, the branch that cannot match the chosen meridian shows the message and then falls out of the else block. Execution continues into the log setup and the conversion loop, so an output shapefile still appears in the output folder. The raster form has the same shape. The fix is to return straight after the message in both places. I considered setting a flag and checking it later, but a return matches the rest of the handler and leaves no path into the loop. Inside the loop, the result of ToGdlayer (wherein for features, flag for rasters) is never checked. Zero probably means the conversion failed, and the save step would then work on a bad output. I will throw when it is zero so the loop's existing error handling treats that item as failed. How that handling reports it still needs a look.

The batch problem is in btnInputFolder_Click. It sets folderDlg.RootFolder to Environment.SpecialFolder.Recent, which usually holds shortcuts rather than folders, so the tree has nothing to expand. Rooting it at MyComputer exposes the drives.

The tests pin down both behaviours. In the first, a point shapefile on Cm114 is loaded, an output folder is chosen and "120" is typed into comboCenLine. Clicking OK must produce exactly that one message, and out/a.shp must not exist. That assertion would fail today because the conversion still runs. The batch test also checks, while the dialog is open, that the first node of folderBrowserTreeView has children, and fails with a clear message if the dialog offers nothing to browse.